Menu panels and eyes misbehave once they sit inside a parent that is offset from the scene origin. When a menu button opens or swaps the shared panel, the panel is snapped to and slid between fixed spots as if it were at the root, so inside an offset frame it lands in the wrong place. An eye inside an offset face likewise looks the wrong way at the pointer. Both should work relative to their parent, so that prefabs and screens can be rearranged without these elements drifting or staring off.

Today MainGUI's button handler places the panel with world coordinates. If the panel is already active it snaps showPanel.transform.position to startPos and then either tweens it to hidePos or sets position to hidePos directly. If it is hidden, it activates it and writes hidePos into the world position of myGUI2Show's parent. startPos and hidePos are really meant as the panel's resting and tucked-away offsets, such as a y of -5 while the panel waits to slide up, so once the panel hangs under a frame that sits away from the origin, those world writes put it in the wrong place. The fix is to write localPosition in all three spots. I prefer that to working out world targets from the parent each time, because it matches what the values mean and needs no extra state. The iTween.MoveTo call passes hidePos as "position", and iTween probably treats that as world space unless told otherwise, so I still need to check that the slide runs in local space too, or the tween would undo the fix halfway through.

The eye has the same problem. An EyeController in a face that is moved to x 2 should look left at a pointer at x 1, but it probably works out its look direction, or writes its offset, in the wrong space. That needs a look in EyeController, and the fix should base the direction on the eye's world position while keeping the small offset it applies in local terms.

For the menu test I place the panel at y 2 and then put it under a frame that is also at y 2, so world and local positions no longer match and any leftover world-space write shows up. Every panel check moves to localPosition. After the first button it should be -5, and after the slide it should be back to 0. Right after the second button it should snap to 0 at once, then drop below -1 partway through the swap, and return to 0 once the content is swapped. The immediate check after the second press pins down the snap to startPos, which is the path that was most clearly wrong. The select effect's world y of -0.1 stays as it is, since it is not parented.

For the eye, I add a second eye under a "Face" at x 2 next to the one at the origin. With the pointer at (1, 0), the original eye should read +0.03 local x, and the face eye should read -0.03. That proves the direction comes from the real world position and the offset lands in local space.